The split-panel code refers to grid sizes and control property access through opaque names: the size type `HCJ.lCo`, its factories `lYrI` and `tYrE`, and the property reader `fwf.Gwd.LYfp`. Anyone reading the splitter drag logic cannot tell a proportional size from a fixed one. They also cannot tell what reads the splitter's index. The same names appear across the docking and view-editor code. The wanted outcome is for this file, and the code around it, to use the meaningful grid-sizing and control-extension names, with no change in behaviour. The resize logic should then be readable and safe to maintain.

Today `AddCell` and `InsertCell` take an `HCJ.lCo` for the cell size. The splitter drag handler reads the splitter's index with `fwf.Gwd.LYfp<int>(splitter, IndexProperty)`. When both neighbouring cells are proportional, it rescales each one's `GridSize.Size` by the ratio of new to old pixel size. It writes the result back through `HCJ.lCo.lYrI(scaled, Kc00(), yc0b())`. When only one side is fixed, it writes `HCJ.lCo.tYrE(newSize, Kc00())`. The code reads `lYrI` as the proportional factory because it takes a weight plus two limits. It reads `tYrE` as the fixed factory because it takes a size plus one limit. The dock setup code elsewhere supports this: it gives the central panel a weight of 1 and a minimum of 100 with no upper limit.

The need is legibility. These names carry no meaning, and the distinction between proportional and fixed sizing is exactly what the drag handler branches on. I'm mapping `HCJ.lCo` to `GridSizing.GridSize`, with `lYrI` becoming `Proportional` and `tYrE` becoming `Fixed`. `LYfp` becomes `Quaratia.Platform.Controls.ControlExtensions.GetProperty<T>`, and its setter counterpart becomes `SetProperty<T>`. I considered adding wrappers or aliases next to the old names. I'm not doing that, because two names for one thing would keep the confusion going. A straight rename at every call site is cleaner.

The rename has to cover every use in the project, or the build breaks. The column grouping in the dock host needs it, as do the `NjjO` width fallback and the splitter lookups in the container code. The view editor's grid definitions and `using` directives need it too, with `KYrF` mapping to `Fit` and `xYr3` to `Star`. The weak-event type `GXy` and the grid-definition type `TCU` get meaningful names in the same pass, because the files touched here reference them. The remaining cryptic members in this file, such as `Kc00`, `yc0b`, `Fc0p` and `cYUy`, stay as they are for now. Renaming them is a separate decision.

Because this is meant to be purely a rename, the tests should pin down behaviour that already exists. Dragging a splitter between two proportional cells should keep the new weights scaled by the pixel ratio. Dragging next to a single fixed cell should set its fixed size to the old size plus the delta for a fixed before cell, or minus the delta for a fixed after cell, within the existing limits. The splitter index lookup should still pick the correct `before` and `after` cells.